In the tool-update-offer preview, a composite apply never uses the offered tool update and ends up asking for a new setup. The resolution should carry a tool offer that the workspace can read. The prepared receipt should require the offered revision, so the preview shows the update-tool path.

Today the preview coordinator's ResolveInstallation answer puts PreviewToolUpdate.ResolutionOffer() under alternativesResolved. That offer nests its installer details as delivery.installerVersion. MaintenanceUpdateOffer.Parse probably reads maintenanceUpdate with an installer.version shape. The workspace now keeps that parsed offer after PrepareResolvedResources, so the preview offer is never found. Separately, the composite's native receipt hard-codes packageRevision "0.1.1". That is the installed revision, so MaintenanceSelfUpdatePolicy.Decide has nothing to update toward. I'll rename the resolution property to maintenanceUpdate and reshape ResolutionOffer to match what Parse expects. I'd rather fix the preview data than teach Parse a second shape.

The receipt's packageRevision becomes Offer.RequiredRevision, but only for the tool-update-offer scenario. Every other scenario keeps "0.1.1", so other previews stay unchanged. I'm taking the required revision rather than the offered one, which is a probably-deliberate distinction I should double-check. A test should resolve, prepare and compose in that scenario. It should then assert that Decide returns UpdateTool with the parsed offer and SetupRequired without it.